Confirmation dialogs that show a pilot portrait or aircraft details, like the transit-mission prompt, use the same generic question style as plain prompts. Dialogs that carry an image should use a distinct image-aware style, so the picture and extra details display properly.

The transit confirmation here builds a JobTransit from the plane's airport to the destination. It then calls showDialogBox with the pilot's name in the message, the livery name as the third line, and "m_p_" plus the pilot name as the image key. It passes EDialogueType.Question, the same type used for dialogs with no picture. So the dialog type doesn't say that an image comes with it, and the view probably can't pick a layout that shows the portrait. The fix is to pass EDialogueType.QuestionWithImage, which the view probably needs to handle.

The rest of the logic stays as it is: only DialogResult.OK creates the job. The same swap applies to the other transit prompt and to the aircraft move, sell and return prompts. Homebase buy and sell calls that used Info become QuestionWithImage. Pure notices, like the withheld deposit or lacking cash, become InfoWithImage. A test should check that this call passes QuestionWithImage and that a non-OK result still creates nothing.